The print tests that check the MICR queue's PDF output are unreliable. They pick PDFs by write time and count files, so another run printing at the same time, or a file not yet finished, can make them fail. They need one dependable way to tell that a new PDF with the expected number of checks appeared.

Right now this test notes Date.Now, clicks Print, and then calls PrintedChecks up to three times with a growing file count. It reads the page count of each file it gets back and stops once one matches the number of ticked nodes. PrintedChecks keeps every PDF whose last write time is no earlier than one second before that moment. It returns as soon as enough files exist, after one 500 ms pause, so a PDF that is still being written can give the wrong page count. A file that another run wrote around the same time also passes the time filter. The same retry loop is copied into several test classes, and FoodBenefitsSteps has its own variant.

I'll record the set of PDF files before printing and treat any file outside that set as new. I'll poll for up to half a minute until one of the new files has the expected page count. I prefer this to tuning the timestamp tolerance: deciding by file name does not depend on timestamp granularity, and it ignores earlier files outright. A missing folder has to count as empty. Other test classes switch to the shared helper in the same way, and the FoodBenefitsSteps copy goes away.